In the street race menu, the rival score shown to the player is not the score the race actually uses. A second, independent random roll decides the real opponent strength. Players judge a race by the number they see, so the race should use the displayed rival score.

Right now, when a race starts, RaceMenuBehaviour rolls RandomEnemyScore again with Random.Range over C_CarScore minus 20 up to C_CarScore plus 10, exclusive at the top. It stores that in MissionManager.EnemyCarScore. The menu already computed and displayed its own score earlier in the method, so the two rolls almost never match and the displayed number means nothing. The fix is to drop the second roll and pass the existing score through. Narrowing the second roll's range or seeding the two rolls the same way would still leave two sources of truth. I'll rewrite the comment, since it describes the old separate roll.

I still need to confirm that score is set on every path through the preceding switch before this point, including the branch that sets EnemyIndex. A test should open the race menu, read the displayed rival score, start the race, and assert that MissionManager.EnemyCarScore equals that shown value.